Door parts vanish at the wrong moment when a door's parts do not sit at local y of zero. Each part's visibility cutoff should depend on how far the part has slid down from its closed position, not on its raw local height. That way parts hide consistently wherever the door is placed.

Right now each door part's renderer is enabled only while its transform.localPosition.y is above doorPartVisibilityThresholds[i]. Those thresholds step down per part, -1.25 times (i + 1), and the comment says they are compared against absolute local y. That only works if every part's closed y is zero. A part whose closed position already sits low may be hidden while the door is fully closed. A part that sits high may never hide, and it clips through the frame as it slides down by DOORHEIGHT. I want to measure each part's offset from doorPartClosedPositions[i].y and compare that against the same thresholds. I am keeping the threshold values. I am not baking the closed y into the thresholds, because the offset reads more clearly and follows the intent of the per-part steps.

The comment in the setup loop has to say offset instead of absolute y. Since Lerp never quite reaches its target, I should check that every part's open offset actually drops below its threshold. I should also check that prefabs whose parts were tuned around the old absolute comparison still look right. A test should place a door with non-zero part heights and assert that all renderers are on when the door is closed. It should also assert that each part turns off once it has moved past its own threshold.